The content-element builders that turn MathML children into OpenMath applications call members with opaque names like qE, yF, aG, yG, sv, uv, zG and wE. This makes them hard to read and maintain. The same operations should have descriptive names, and the output should stay exactly the same.

KeyedApplicationElement overrides qE to build an OpenMathApplication. It sets the symbol's content dictionary and name through yF and aG, attaches the symbol with yG, and appends each child's uv() result with sv. It finalises with zG and stores the result with wE. Nothing here is broken. The names just hide what each step does. The same pattern repeats in the lambda, interval, limit, matrix, aritherror and bvar builders, so renaming only this class would break the overrides. I'll rename across the whole hierarchy: qE becomes Build, yF SetCd, aG SetName, yG SetSymbol, sv AddChild, uv GetNode, zG Build on the application, and wE SetNode.

Other opaque names such as zD, us, Eba and kE stay as they are for now, to keep this step narrow. The other subclasses and any further callers probably need the same renames, so I still need to check them all. Behaviour should not change, so existing tests should pass unmodified. A useful check builds a keyed application and asserts its cd, its name and the child order.